Child windows opened inside the main MDI window misbehave. These include the configuration screen, physical inventory management, the waste inventory list and the inventory form (Form1). They are docked to fill the parent and also maximized, and the two settings conflict. The MDI children should open maximized as normal MDI windows, so that the title bar, window menu and restore/minimize controls work consistently.

Every place that opens a child window does the same thing. It sets MdiParent to this, sets Dock to DockStyle.Fill, sets WindowState to Maximized, and then calls Show. This happens for frmModuleDechetsConfig, frmGestionInventairesPhysiques, frmInventairesDechets and Form1. Docking a top-level MDI child is not what WinForms expects. The child gets laid out like a control in the MDI client area while the MDI manager also tries to maximize it. The likely result is odd restore behaviour and merged caption or menu glitches. Maximized on its own already fills the client area, so Dock adds nothing useful. I'll drop the Dock assignment and keep MdiParent and WindowState as they are.

The same pattern sits in the dialog that creates a new Form1 through object initializers and uses this.Owner as the MDI parent. Dock = DockStyle.Fill has to go from both cases there too. I should search the project for any other MDI child that sets Dock, so the fix is consistent. Docking inner controls such as grids or spreadsheets inside user controls is correct and stays as it is. To check the change, I'll open each screen from the menu and confirm it opens maximized. Restoring and re-maximizing should work, switching between children should behave normally, and closing one child should not leave layout artifacts in the others.